When a second launch of the app is redirected to the main instance before its window exists, that activation's arguments are lost. OnLaunched then handles its own launch arguments a second time instead. Redirected early activations should be handled with the arguments they actually carried.

Today OnMainInstanceActivated sees that _window is null, sets _hasPendingRedirectActivation and returns, dropping the AppActivationArguments. OnLaunched later calls HandleActivation(parms) and, if the flag is set, calls HandleActivation(parms) again. So the redirected request is replaced by a duplicate of the primary launch. Whatever the second invocation asked for, such as a file or protocol URI, never reaches the app.

The smallest fix is to keep the flag and also store the args in a nullable _pendingRedirectArgs field when the window is missing. OnLaunched then runs them through ParseArgs before calling HandleActivation. I keep the flag, not just a null check, to stay close to the existing shape. The flag is only set right after the args are stored, so the null-forgiving use in OnLaunched holds. If several redirects arrive before the window exists, only the last is kept; that is an open gap. A test should activate a redirected instance with distinct arguments before the window exists. It should assert HandleActivation receives those parsed arguments, not the launch ones.